The spawn setup in the avionstuka script is hard to read. Setting the plane's starting height and adding heading jitter to its yaw goes through chains of throwaway locals with one-letter names, assigned in chained statements, and most of them are never read again. Update and OnCollisionEnter compare samolet and colider against local bools that only hold true. The same clutter appears in the sibling plane scripts. I want this code to say plainly what it does so it can be maintained, with spawn position, heading, flight and collision behaviour unchanged.

The coroutine takes an integer height offset ho from Random.Range(-50, 50), adds it to vis, and writes the result into the y of a copy of transform.position. It gets there through g, b, k, c and n. Every one of them receives the same value or the same vector copy, and only c is written back to the transform. The heading code is the same: t, d, x, e and y all exist just to produce localEulerAngles with y raised by srk. Later, in the turning branch of Update, the bank angle goes into r.z by way of an unused z. The boolean checks compare against locals called ek and g, and both are always true.

Transform.position and localEulerAngles are struct properties, so each one still needs a copy, a field edit and a write-back. I'll keep that pattern and name the copies position and eulerAngles. Each keeps one assignment of vis + ho and transform.localEulerAngles.y + srk. I'll remove the dead locals and the chained assignments. For the bools I'll compare samolet and colider directly against true. Using the bare bool would also work, but the literal comparison keeps the reading closest to today's code.

Behaviour has to match exactly. The random calls need to run in the same order. The second localEulerAngles read is taken before anything is written, so it returns the same value as the copy. The 20-second wait before dd = 1 stays as it is. The existing comments about the exclusive upper bound and the timing of dd remain true, and I'll keep them.

The same clutter exists in avionwulf, avionv1 and avionstuka1, with the same spawn chains and always-true locals under the same or other names, including @do. Those files should get the matching cleanup so the plane scripts stay alike. If there's a test, it should fix the spawn y at vis + ho and the yaw at the old value plus srk under a seeded Random. It should also check that OnCollisionEnter still destroys the plane only once, while pao is 0 and colider is true.